The version-check test starts the host directly in the main menu and calls the backend services by hand, so it never exercises the real startup path. It should start from the Loader scene and reach the version alert through the normal flow, with the host's test setup still working there.

Right now the host constructor creates the EventSystem and UIManager and runs SceneLoader. Then, if SoundManager.Instance is null, it builds a "Core" GameObject inline. That object gets a SoundManager whose private _soundData holds two shootSounds, each an AudioClipSettingSO with a fresh AudioClipSettings, plus a GameHandler and a ShootingHandler. A host started from Loader probably needs the same core objects at more than one point, for example after the scene switch. I don't want to copy that block again, so I'll move it into its own Core() method and keep the null-check guard at this call site. Any further call site still needs a look to be sure it keeps the same guard.

The main edge case is duplicates. If a real scene already supplies a SoundManager, the guard must stop a second Core from being created, and any other caller needs the same check. The test should start in Loader, run briefly, press hideWarningBTN, and assert that the active scene's build index becomes 1 within 3 seconds. It should then assert that VersionCheckWindow appears within 5 seconds and that the client and server version texts show "1.0.0" and "9.9.9".